The report code that builds the results tables uses single-letter counter names for the running serial number in each row, such as `a` in the compliance test tables. The names say nothing about what the counters hold, and one comment even has to explain that `a` is the serial number. Rename these counters so their purpose is clear at a glance. This makes the table-building loops easier to read and safer to maintain. Output must stay exactly the same.

In the results table code, the WOC branch numbers every test case row from 1 with a counter called `a`. The grouped branch also uses its own `a`, starting at 1, but it only advances when a group has a non-empty result. Meanwhile `k` walks through every entry of `ModuleHelper.ComplTestGrpList` starting from index 4. The comment there has to spell out that "the serial number a" advances only for written rows, which shows the name does not carry its meaning. I will rename both counters to `serialNo`. I will also change the comment to refer to serialNo, so it no longer names a variable that no longer exists.

This is a pure rename, so behaviour has to stay the same. The increments stay where they are: `++` after every row in the WOC loop, and after `AddTableRow` inside the `result != ""` check in the grouped loop. The two declarations sit in separate branches, so reusing the one name causes no clash. Related report code uses similar throwaway names, such as `b` for the applicable MOI serial and `x`/`str2` for the MOI description and link, and those should get the same treatment for consistency. A test should pin down the output: the generated tables should be identical to the current output, with serial numbers continuous from 1 even when some groups have no result.